Dropping image files onto the image list does nothing. The list already has a drop handler, but it is empty, so files can only be loaded through the Add button and its open dialog. Dropped files should load exactly as picked files do: same error message for unreadable files, same duplicate-name check, and the current size and transparent-colour settings applied. Also, when a path uses forward slashes, as it can under Mono, the list shows the whole path instead of the file's own name. Both gaps make the tool awkward to use.

Today the Add handler shows OpenDialog and, on OK, loops over OpenDialog.FileNames. For each path it builds an ImageData and loads the picture with Image.FromFile. If loading fails, it shows "Couldn't Open File" and skips that path. It then stores FilePath and sets FileName to the text after the last backslash. It rejects a name that matches, ignoring case, one already in Images. It takes IconWidth and IconHeight from the Tag of the checked radio button in grpSize, and copies the transparent colour from lblTransColor, leaving bTransColor false when the label reads "NONE" or "???". Finally it adds the image to the Images dictionary and to LargeIcons, reassigns lstBMPs.LargeImageList, and adds a ListViewItem that points at the last image index. lstBMPs_DragDrop has an empty body.

The loading logic is tied to OpenDialog.FileNames, so nothing else can reuse it. I will move the whole loop into a private AddImages method that takes a string array. The Add handler calls it with OpenDialog.FileNames after OK, and lstBMPs_DragDrop calls it with the FileDrop data cast to string[]. One method means dropped files get the same validation, duplicate check, size and colour handling as picked files, and the two paths cannot drift apart. Copying the loop into the drop handler would work, but the copies would soon diverge. FileNames on the dialog is read-only, so pushing dropped paths through the dialog is not an option.

The drop also needs a DragEnter handler that sets the effect to Copy when FileDrop data is present. Without it the list never accepts the drop, so DragDrop never fires. Because the effect is only set for FileDrop data, the cast in DragDrop should not meet a null array from dropped text or other formats. The designer file still needs a look: lstBMPs must have AllowDrop set and DragEnter wired up. DragDrop is probably already hooked to the existing handler, but I will check that too.

While I am in the name extraction, I will use LastIndexOfAny with both '\\' and '/'. A Mono path then yields the file's own name rather than the full path. When there is no separator, the result is still -1 + 1 = 0, so the whole string is kept as before. This matters beyond display: FileName is the dictionary key and the duplicate-check value, so a full path would let same-named files from different folders slip past the check.

Edge cases mostly fall out of the existing loop. A dropped folder or non-image file fails in Image.FromFile, shows the error, and the rest of the drop continues. Two files with the same name in one drop are handled because the first is already in Images when the second is checked. A name clash with an earlier load shows "Already Exists!" and skips that file. Case-insensitive matching stays as it is, so same-named files from different folders still cannot both load. The ListViewItem index still relies on each new image being last in LargeIcons, and that holds because the add happens just before it.

A test should cover the following. Dropping two valid images adds both under their bare names with the current size and transparency settings. Dropping one whose name is already loaded shows the duplicate message and adds nothing. A drop that mixes an invalid file with valid ones reports the bad one and still loads the others. A path containing forward slashes produces just the file name. Dragging non-file data over the list is not accepted. The Add button should behave as it did before.